The server installer wizard leaves out several steps that are already written. The database deployment steps (caching, Sequoia and data warehouse), message queueing, organisation, service install, the data warehouse table rebuild and the HTTP proxy version setup are never offered, so an install runs without them. The test that checks the wizard's task list did not catch this. It should list every step in the right order with its view. It should also fail whenever a concrete install task exists but the factory does not return it, in the same way it already fails for sub-tasks.

The Probe runs in its own AppDomain as a MarshalByRefObject. It resolves IInstallTaskFactory from the container and records each task's UniqueIdentifier together with the type name of its view. The test compares that against a hard-coded, ordered list. For sub-tasks there is a second guard: the factory's sub-task type names are compared, after sorting, with every concrete, non-abstract class in the IInstallSubTask assembly that implements the interface. Tasks have no such guard. The expected list simply reflects whatever the factory returns today, so a task that never got wired in goes unnoticed.

Several presenters implement install tasks but are missing from that list. IHttpProxyVersionSetupTaskPresenter does not derive from IInstallTask, so it probably cannot be resolved or handled as a task at all. I will make that interface extend IInstallTask. The factory or container registration probably also needs changes so that the missing tasks are returned, and I still need to check exactly where that ordering lives.

I will reuse the sub-task check for tasks rather than adding only a count or extending the hard-coded list. The list pins order and views. A reflection-based comparison pins completeness, so any new task class fails the test until it is wired in. Some caveats apply. The scan covers only the assembly that holds IInstallTask, so a task defined elsewhere would slip past. It compares short type names, so two classes with the same name in different namespaces would blur together. It counts only concrete classes, which keeps abstract bases out. The comparison is of the sorted instance type names, not UniqueIdentifier, because identifiers need not match class names.

The ordering I want keeps the three database deployments, which share DatabaseDeploymentView, after printer configuration and before data deployment. Next come message queueing, organisation, service install and the data warehouse rebuild, all before the worksheet translator. Proxy setup comes after file locations and before the summary. CleanUpTask keeps its empty view name. The test should pin this exact sequence, the completeness check for tasks, and the existing sub-task check and count of 35, which stay as they are.